The existing storey extrusion test checks that the active storey's columns, beams, slab and ramps become 3D solids. It does not check what happens afterwards in 3D Model > 3D Enable. Clearing that menu item should turn the storey's 3D layers off, and checking it again should turn them back on. Right now nothing guards that behaviour, so it could break without anyone noticing.

The test ActiveStoreyExtrudesItsColumnsBeamsSlabAndRamps sets ground as the current floor and adds the members. It then asserts solid volumes on layers such as AEC_Ground_Beams and AEC_Ground_SLAB, and the ramp quantity. It stops there, so the 3D Enable toggle on ProESTMDI is never exercised against those layers. I want to extend this test rather than write a new one, because it already builds exactly the layers the toggle should act on. I am renaming it so the name also says the layers turn off.

The menu item dEnableToolStripMenuItem is a private field. I will get it by reflection with NonPublic | Instance binding and cast it to ToolStripMenuItem. I set Checked myself before calling the existing Menu helper with "dEnableToolStripMenuItem_Click", because the handler probably reads the checked state rather than flipping it. I still need to confirm that in the handler. After clearing, the test asserts that AEC_Ground_SLAB has LayerOn false. After checking again, it asserts LayerOn true, which proves the toggle works in both directions. One representative layer, the slab, is enough. Checking every layer would mostly repeat the same assertion.